The description group box on this editor form has a caption label that reads "Required Pre-fix:", but in the designer code it still carries the default name label1. That name says nothing about what the label is for. It is hard to find in the designer, and it stands out next to its sibling fields such as reqPreFixText and descriptionTranslationLabel, which do have meaningful names. I want the label to have a descriptive name that matches the text box it captions. Its text, position, size and tab order should stay exactly as they are, so the form looks and behaves the same.

In the designer code for the description group box, the field label1 is declared alongside reqPreFixText, created in the component initialization, and added to descriptionGroupBox.Controls. Its properties are then set: AutoSize true, location (32, 26), size (85, 13), TabIndex 0, text "Required Pre-fix:", and Name "label1". The label's only job is to caption reqPreFixText, so the obvious name is reqPreFixLabel. That pairs it with the text box and follows the existing descriptionTranslationLabel pattern. This is part of a wider cleanup of unclear names across the editor, such as mess and ole_Db.

The rename has to be applied everywhere the identifier appears in this file. That means the field declaration, the constructor call, the Controls.Add call, the "// label1" comment header in the designer block, and every property assignment. I also want to change the string passed to Name from "label1" to "reqPreFixLabel", so the runtime control name matches the field. The Name string is the one part with an edge case. Anything that looks a control up by name, such as Controls.Find, a string key, or a localized .resx entry keyed on "label1", would break quietly. I still need to search the project for "label1", both as an identifier and as a string. I should also check whether a resource file for this form holds label1 entries; if so, they need renaming too. If the class is partial, any other part that touches label1 would fail to compile, which at least makes that case easy to catch.

Editing the generated code by hand rather than through the designer rename is fine here. The change is mechanical, and the designer will regenerate the same output from the new name. Nothing about layout changes. A check should confirm that the project builds, that the form opens in the designer without errors, and that the label still shows "Required Pre-fix:" at the same position beside reqPreFixText, with the group box's tab order unchanged.